The monster update popup has the level cap of 80 hard-coded in its level-up animation and in its fusion XP preview. If the game's maximum level changes, this popup will disagree with the rest of the game. It should follow the shared maximum-level setting instead.

The popup hard-codes the level cap in two places. The first is the timed level-up animation: when tempXP reaches tempMaximumXP, tempLevel is incremented, and once it is at or above 80, fillXP is zeroed so the bar stops filling. The second is the fusion preview loop: when remaining fusion XP covers the rest of a level, tempMonsterLevel is incremented, and at or above 80 remainingfusionxp is cleared so no further levels are simulated. Both literals stand for the game-wide maximum level. Common.Utils.MAXIMUM_LEVEL is referenced here on the assumption that it already exists, since no other file changes alongside this one. I still need to confirm that it exists and equals 80.

I will replace both literals with that constant rather than add a local constant to this class. A local copy would just be another value that can drift from the shared one. I am keeping the >= comparison so behaviour at exactly the cap stays the same.

A test should check two cases. Leveling from MAXIMUM_LEVEL−1 with surplus fusion XP should stop at MAXIMUM_LEVEL with remaining XP cleared. The animation path should zero fillXP once the cap is reached.